The usage-reporting code stores the `wa_mts` value in a local called `currentMillis`, yet it holds Stopwatch ticks, not milliseconds since 1970. A comment has to warn readers about the mismatch. The name should say what the value actually is, so nobody mistakes its units.

Right now the URL builder formats `ticks` with the invariant culture into `currentMillis`, escapes it with `Uri.EscapeUriString`, and appends it after `&wa_mts=`. The comment above it admits the name is misleading: the value is Stopwatch ticks, not epoch milliseconds. Anyone who reads the name instead of the comment could assume wall-clock milliseconds and mishandle it. I'll rename the local to the neutral `timestamp` and shorten the comment to just state the units. Converting the value to real milliseconds would change what the server receives, so I'm not doing that.

This is only a rename. The formatting, the escaping and the query parameter name `wa_mts` stay the same, so the emitted URL is identical. All three uses of the variable have to change together: the declaration, the escape, and the concatenation. No new test is needed. At most, an existing URL-building test should still show `wa_mts` carrying the tick count unchanged. I'm doing a similar misleading-name cleanup in the path updater alongside this.